The MeshFilter CompareTag block throws when its input is null or holds something other than a MeshFilter, because it has no Error output. It should report the problem through errorMessage and an Error exit, like the other error-reporting blocks, so a graph can handle it.

Today In() does a hard cast of MeshFilterIn.Value to MeshFilter. A value of the wrong type throws InvalidCastException at the cast. A null value passes the cast and then fails when CompareTag is called on it. OnInitializeDefaultData registers only TRUE and FALSE, so the block has no exit to route the failure to. I want to switch to an "as" cast, which turns both cases into null, and then check for null. On null I set errorMessage to "MeshFilter Instance is NULL", fire Error and return before result or tagOut are written. The same pattern is going into the other CompareTag blocks, so the behaviour stays consistent.

I register Error after TRUE and FALSE so that TRUE stays first and stays the default output. A destroyed Unity object probably also compares equal to null and takes the Error path. An undefined tag still makes Unity throw, and that stays as it is. Tests should cover null input and wrong-typed input going to Error with that message, and a valid MeshFilter still branching to TRUE or FALSE.